When moonbeams are earned or spent, only the saved balance changes. The count the game keeps in memory, which the screens read, stays stale until it is next reloaded. The in-memory count should show the new balance at once, so displays and later reads agree with what is saved.

Today RewardMoonbeams and DebitMoonbeams each compute the new balance from GetMoonbeamBalance and write it straight to PlayerPrefs under "Moonbeams". Nothing updates CGameManager.Instance.Variables.Moonbeams, so anything reading the variables sees the old figure. The level test expects both PlayerPrefs and Variables.Moonbeams to hold 8 after clearing wave 40 with 3 saved. I'll route both methods through one private setter that writes the pref and the variable together, so the two can't drift apart again. Updating the variable separately in each caller would duplicate that pairing.

The edge case is BEndGame's count-up animation of the moonbeam total. If the variable jumps to the new balance immediately, the count-up would start from the final number. From the comment, BEndGame probably takes its count-up back before the reward is paid; that still needs a look. Debits stay unchecked here because callers check the balance first. A test should pin down that both stores match after a reward.